The camera code no longer matches the geometry and utility library it builds against. The helpers it uses to deep-copy the zoom-in frame matrix and the arcball rotation array, and to write the matrix as a semicolon-separated string, have changed form. Elsewhere the intersection calls also differ. The graphics module needs to build against the current library again. Camera undo/redo records must still hold independent copies of the view state, and camera serialization must still write the same attribute text.

Right now the camera takes its undo/redo snapshots with a non-generic `DeepCopy.Copy`. It uses this on the arcball rotation array from `GetRotationMatrixInArray()` and on `ZoomInFrameMatrix`. Restoring a record copies `record.ZoomInFrameMatrix` the same way. The comments explain the reason: later frame zooms must not change a stored record, and a record must not alias live state. `Serialize` writes the matrix with an extension-style `ToStringSeparatedBySemicolon()` called on `zoomInFrameMatrix.ToArray()`. In the library version we now build against, these call shapes no longer fit. Deep copy is a generic `GenericDeepCopy<T>.DeepCopy`, and the string helper is a static `ConvertHelper.ToStringSeparatedBySemicolon`.

I'll switch each call site to the new form and keep the behaviour the same. The matrix copies take `Matrix4d` and the rotation copy takes `float[]`. All three copy sites must still produce real copies: the one on restore and the two in the record factory. A shallow copy here would quietly bring back the aliasing bug the comments warn about, so I'm keeping every copy rather than dropping any. I'm not adding a `Clone` on the types, because nothing here shows that `Matrix4d` has one. The semicolon format and attribute names stay the same, so saved scenes probably still load the same way, though the deserializing side still needs a look.

The same library move touches the frustum culling code. There, the intersection out-parameters become `out`, the relation enum values change, a triangle constructor takes vertex indices, and the mesh level changes. Those are separate edits. A test should pin down that changing the zoom matrix after taking a record leaves the record unchanged. It should also check that the serialized `ZoomInFrameMatrix` string round-trips.